Mark numbers come out truncated when the mark name has a two-digit number. "Unit (MK12)" is recorded as "MK1", so it can't be told apart from a real MK1. The full number inside the parentheses should be kept, whatever its length.

Right now the Mark branch finds "(MK" in the name attribute and always takes exactly three characters starting just after the "(". That works for "MK2" but cuts "MK12" down to "MK1". When there is no "(MK", startIndex is -1, so the same call takes the first three characters of the name, and a name shorter than three characters throws. The fixed length is the cause. I'll take everything after the "(" and split on ")", keeping the first piece. A name with no closing parenthesis then keeps the rest of the string. I'll make the no-match branch an explicit Substring(0, 3) so that existing behaviour, short-name throw included, stays the same and visibly separate.

The comment above this code needs rewording to match. The existing test asserts "MK1" for "Unit (MK12)". It should now expect "MK12", while "MK2" and the "Plain" → "Pla" fallback stay pinned. I'll rename the test so it describes the text in the parenthesis instead of three characters.